The player movement script has a private helper that handles both moving and turning the character. Its name, SetMistake, says nothing about that job, and the local variables in it are misspelled as distencePowRight and distence. This makes the joystick handling hard to read and easy to misread when someone goes looking for where the character gets moved or rotated. The helper and those locals should get names that say what they do, and the callers should use the new name. Behavior must not change. The same kind of naming cleanup is going on in nearby scripts.

The helper takes a Vector3 and a bool that says whether the call is for rotating. It is called from several places in the update logic. When the right stick is pushed it gets the normalized rotate vector with true. After the blood-step bookkeeping it gets the movement vector with false. Inside, the rotation branch takes the squared distance of the right knob's anchoredPosition from its tempStart and compares it with rotateZone. The comment says 1024 is 32 squared. If the squared distance is at least rotateZone and both axes of JoystickInput are non-zero, it computes the input magnitude and turns the rigidbody toward Quaternion.LookRotation(movement). The turn rate is 625 times that magnitude times Time.deltaTime.

The trouble is only in the names. "SetMistake" suggests error reporting, but the method moves or rotates the player. "distence" is a misspelling that a reader has to decode each time. The doc comment already describes the method as stepping the rigidbody and notes that the movement parameter hides the field, so a name that states both jobs fits. I'm going with MoveOrRotate because the bool parameter picks between exactly those two paths. I'm not splitting the method into separate Move and Rotate methods. That would be a structural change, the shared smooth-rotation region would need untangling, and the goal here is to keep behavior identical.

I'm keeping the parameter named movement even though it shadows the field, because renaming it would widen the edit. The comment already warns about the shadowing. I'm also leaving the conditions alone: the non-short-circuit & between the axis checks, the >= against rotateZone, and the rule that both axes must be non-zero. A stick held exactly on an axis still won't turn the character. That is existing behavior, and a rename is not the place to argue about it.

Besides the declaration I have to update the three call sites, so a full-text search for SetMistake across the project is needed. The method is private, so other scripts shouldn't call it. But a string-based reference such as SendMessage, Invoke, or an animation event would break silently, so that still needs a look. The same pass is renaming vel to rb and dd, kup, newObj, bo and ball to descriptive names in the cart, mine and health scripts. Those changes have the same rename-only character.

For testing, the key check is that nothing changes at runtime. The project should compile with no remaining references to the old names. A play-mode check would push the right stick diagonally past the dead zone and confirm the character turns at the same rate. It would also hold the stick exactly on an axis and confirm the character still doesn't turn, and confirm that left-stick movement still moves the rigidbody.